The static field that keeps the native engine's event callback delegate alive is named `pro`. The name does not say what it holds or why it must stay referenced. It should get a descriptive name so future maintainers do not mistake it for an unused leftover and remove or null it.

In the init routine, a `Library_Event` delegate wrapping `On_Library_Event` is created and stored in the static field `pro`. That field is passed to `LibraryAdapter.Init`. The comment above explains the reason: native code keeps the callback pointer, so the delegate must stay reachable or the garbage collector could reclaim it. The name `pro` says none of this. A cleanup pass could easily treat it as dead and inline it into a local, which would break callbacks at runtime. I am renaming it to `sEngineCallback`, which follows the single-letter prefix convention seen on `mVolume` and uses `s` to mark it as static, and I am keeping the explanatory comment.

Behavior does not change. It stays a static field, is assigned before `Init`, and is passed to `Init` in the same way. I still need to search the project for any other uses of `pro`, such as teardown code that nulls it, and rename them too. This is a pure rename, so a new test adds little. The existing init path should still log the `Init` code and seed `mVolume` as before.